When a new strand is started and a pattern is already open, its number and colour currently restart from the strand count. That collides with strand numbers the open pattern already has. A new strand should continue numbering after the last strand of the route, so numbers stay unique and colours stay consistent.

Right now, starting a new strand bumps .Strand, records the start point in ZTR(0).PoseMemoDepart and sets .Pass to .Strand - 1. The colour is then picked from Couleur with .Pass Mod Couleur.Length. That only works when strands are created in a fresh session. If a pattern has been opened, the route already holds strand numbers in .RouteBrin up to .NumHP entries, and .Strand probably does not reflect them. The new strand then reuses an existing number and takes its colour.

I'll derive .Pass from the route itself: when .NumHP > 0, use .RouteBrin(.NumHP - 1) + 1, otherwise 0. This assumes the last route entry holds the highest strand number, which I should confirm for routes that revisit earlier strands. If they can, a maximum over RouteBrin would be safer. Tests should cover three cases. In an empty route the first strand gets 0. After opening a saved pattern, the next strand follows the last one. Its colour should equal Couleur(pass Mod length).